The laser effects each repeat the same formula that turns a DMX level into a preset parameter. RotationX has its own copy and LaserZoom has another. This is a refactor: behaviour must stay identical, but the formula should live in one place so every effect maps DMX values the same way.

Right now RotationX copies `adresse` into a private field `valeurDmx`. It then computes `valeur` with an inline formula. The formula subtracts `mPreset.valeurMin` and divides by `(valeurMax - valeurMin)` as a float. It scales the result by `(ParamMax - ParamMin)` and adds `ParamMin`. LaserZoom has the same formula in a private `getValeur`. If anyone tweaks one copy, the effects drift apart. I'll move the formula into the shared `EffetLaser` base as a protected helper that takes the DMX level and reads `mPreset`. Each effect then calls that helper. The `valeurDmx` field in RotationX existed only to feed the formula, so it can go.

The helper reads `mPreset`, so in RotationX it must be called after `mPreset = preset`. The ordering already works that way. The arithmetic and the float cast stay exactly as they are, including the division when `valeurMax` equals `valeurMin`. This should be behaviour-neutral. A test should check that index-mode angles for a few DMX values match what they were before.